This report form, with its doctor picker, invoice diagnosis table and patient table, still uses the old doctor-group objects and the old audit-log vocabulary. Sibling report forms are moving to the shared group item type and to the consolidated set of audit data, view, action and sub-data categories. The form should match them: the picker offers doctor groups as the shared group items, audit entries use the current categories for diagnosis codes and patient demographics, and double-clicking an invoice row opens the patient window. Reports should behave alike and leave audit entries that can be compared.

Right now the form loads doctors with admin.getAllEmps(true, false) and doctor groups with EmployeeGroup.getAllGroupsButOnlyDoctors(). It stores the groups as an EmployeeGroup array and appends them to comboBoxEmp after the employees. That happens when the security access is not 1, when the user may view any employee report, or when the user is not a doctor. isEmpIdSelected then checks whether the selected item is an Employee with a matching empid, or an EmployeeGroup whose ids contain the id. The other report forms in this change already type-check and cast combo items as NORMETOGroupItem and read its ids. This form should do the same so a group built by the shared code is recognised here.

I'll fetch groups through EmployeeGroup.getAllGroups(true, true) and keep them in a NORMETOGroupItem array. The field type, the foreach that fills the combo, and both the type check and the cast in isEmpIdSelected all change together. If I miss one, a group item would sit in the list but never match, and the table would quietly filter to nothing. I still need to confirm that the two true flags mean doctors-only groups, as the old dedicated call did. If one of them means something else, the picker could start listing non-doctor groups. I'd rather take the general call than keep a doctors-only helper that returns the old type. I also need to check that NORMETOGroupItem's ids has a Contains the code can call and a ToString that reads well in the combo.

For the audit entries, the invoice list currently records DataViewType.List, DataActionType.Loading and SubDataType.Diag_Description. The patient list records Patient_FullName. The sibling forms now use DataViewType.None with a concrete action such as View or Query, and broader sub-types such as Demographics. So the diagnosis table will log DataViewType.None, DataActionType.View and SubDataType.DiagnosisCodes. The patient table will log DataViewType.None, DataActionType.View and SubDataType.Demographics. Its dataTypeList stays Patient plus Invoice, and its descriptions and the convertAndAdd2 calls with "Displaying" / "in list" stay the same. Demographics is broader than a full name, but it is the category the other forms use for a patient name, which keeps the logs comparable.

The double-click handler on the invoice table passes Utilities.mwtype.Main to loadMainEventArgs, with acctid passed both as the account and as pullforwardFrom. Elsewhere the window kinds are named by what they open, such as Invoice, so the right value for opening the patient is mwtype.Patient. I'll keep both arguments as they are and keep the empty catch. I should check that the Patient kind really reads the third argument as a pull-forward account and not as some other id.

Edge cases: the restricted branch, where a doctor at access level 1 without view-any rights sees only themselves, never adds groups, so isEmpIdSelected only hits the Employee path there. An empty group list just adds nothing. A selection that is neither type, such as an "all" entry if one exists, still returns false in both halves of the check, so that behaviour holds. The EmployeeGroup name is still used as the holder of the static getter, so that type probably survives even though its instances no longer show up here.

Tests should check several things. The combo should list doctors followed by the groups from the new call, and those groups should contain only doctors. Choosing a group should show exactly the rows whose employee id is in that group's ids. The two audit records should carry the new view, action and sub-data values with their descriptions unchanged. Double-clicking an invoice row should raise loadMainEH with mwtype.Patient and the row's acctid.